Each list dialog's save command repeats the same steps by hand: validate the row, skip it if invalid, map it to its entity, then insert or update depending on Id. Examples are the predefined-device and time-scheduled-configuration dialogs. The copies can drift apart. Saving should behave the same way in every list dialog and be written once.

Today the save command in the predefined-device view model and the one in the time-scheduled-configuration view model do the same thing. Each calls ValidateAllProperties on the row and returns early if HasErrors is set. Otherwise it maps the row with Mapper.Map, calls CommandDispatcher.InsertEntity when Id is 0 or UpdateEntity otherwise (both with true), and then calls Prepare. Only the entity type differs. I'll put this in the shared dialog base class as a generic SaveRow<TEntity>. TEntity is constrained to IdentifyableDomain so Id is available, and the row is taken as ValidatableBindableBase.

The helper returns a bool instead of calling Prepare itself. Refreshing the list is the caller's decision, and both callers keep calling Prepare only when the row was sent. The base file needs a using for AutoMapper. Tests should check three things: an invalid row dispatches nothing and returns false; a row with Id 0 goes to InsertEntity; a row with a non-zero Id goes to UpdateEntity, with Prepare following only on success. Other list dialogs probably have the same inline logic and still need a look.